The tray icon should only report whether the service is reached and its status. Today, double-clicking it shows, restores and activates the main window. That should no longer happen, so the icon stays a plain status indicator with no window behaviour.

UpdateTrayStatus creates the NotifyIcon lazily on its first call. In the same step it wires a DoubleClick handler that calls MainWindow.Show, sets the state to Normal if minimized, and calls Activate. That handler is the only interaction the icon offers, and it is what I want gone. It also depends on MainWindow still being usable. If the window has been closed, Show probably throws, and that would surface from a tray click long after the status call. I can keep the lazy creation and drop the handler, which reduces the creation to a null-coalescing assignment.

The Icon and Text updates after creation stay exactly as they are. Before removing the handler, I still need to check whether anything elsewhere hides the window to the tray and counts on double-click to bring it back. If so, the user would have no way to reach the window, and that code has to change too. A test should confirm three things: repeated calls create only one icon, the icon and text follow the online flag, and double-clicking the icon leaves the main window untouched.